Results move between the old Result type and ResultTuple awkwardly. Going from a Result to a ResultTuple needs an explicit cast, and a ResultTuple cannot become a Result at all. Callers also have no way to mark a failure they have chosen to tolerate as a warning. Both types should be interchangeable by plain assignment, and a downgraded failure should be visible on the outcome.

Today ResultTuple has only an explicit operator that turns a Result into a ResultTuple. Null becomes `fail`. A success keeps its message or becomes `success`, and a failure keeps its message and exception. Code that now returns ResultTuple, such as FileHelper.CompressAndSaveAsync, probably still has callers that expect a Result, and every such spot would need a hand-written cast. I'll make the existing operator implicit and add an implicit operator in the other direction. Null maps to Result.Failed. An Ok tuple becomes Result.Successful, or Result.Success(message) when it has a message. Anything not Ok, whether cancelled or failed, becomes Result.Failure(message, exception). I'll update the header comment to say the conversion now runs both ways.

Cancellation has no separate form in Result, so it turns into a failure. I accept that loss. I need to check that having implicit operators both ways doesn't make any overload call ambiguous. For the warning, I'll add an IsWarning property. Unlike the init-only Warning, it gets a plain setter, because the caller flips it after the result already exists. Tests should cover null in both directions, success with and without a message, failure keeping its message and exception, and cancellation arriving as a failure.